The loop that copies matching members from the imu object onto set_ReportDetails works out each source member's type twice: once to decide whether to skip the member and again to use it. Compute it once, keeping exactly the same skip rules and copied values.

Right now, for each target member with a known type on a set_ReportDetails-derived type, the loop looks up public instance members of the same name on imu. It skips the member unless there is exactly one match and MemberType of that match is non-null. Then it calls MemberType on sources[0] a second time to get sourceType. The double call is wasteful and easy to let drift apart when the checks change. I will compute sourceType once. It gets a value only when sources.Length is 1 and is null otherwise, and a single null check does the skipping.

This keeps the same two skip cases: no match or several matches, and a single match with no usable type. It also keeps sources[0] from being indexed when the array is empty. Reading the value and converting Nullable types stay as they are. A test should confirm that members with zero or several matches, or with a null member type, are still skipped. It should also confirm that same-type and Nullable-to-underlying copies come out as before.